The scroll component tests move the scroll and its handle by calling the pointer handlers directly with hand-built events and screen-pixel arithmetic. That skips what a real finger drag goes through: the press found by raycast, the point where the drag actually begins, the release and the fling afterwards. These tests can therefore pass while real drags misbehave. I want them to drag the scroll and the handle the way the other reader-input tests do, through the scripted drag command, with distances given in the page's own world units. They should then check progress, overscroll, spring-back and handle position against that real behaviour.

Right now the scroll tests have their own small toolkit. `At(x, y)` builds a bare `PointerEventData` at a screen point. `Unit` turns page units into pixels from the camera's orthographic size. `Drag` calls `PointerInput.BeginDrag`, `Drag` and `EndDrag` on the object at x 512. Nothing presses, nothing raycasts and nothing releases. The whole distance counts, and the drag ends dead with no speed behind it. That is why the old assertions are exact. 3 units gives progress 0.25 and a button at 1.5, and a drag of 13.8 units lands at 1.4 with `_Scroll` 8.4.

The trouble is that real input never looks like that. Another test's file also drops its own scene-based `At`/`Drag` helpers and its mouse-driven `Swipe` in favour of `Type("drag …")`, so every test should probably go through that one command. I'll use `Type("drag c-scroll " + At(world))` and `Type("drag c-scroll-button " + At(world))`. The new shared `At(Vector3)` maps a world point through the shown scene's camera to an invariant-culture "x,y" string. I'm not keeping a pixel `Unit` helper. Starting from `scroll.transform.position` and offsetting by world vectors keeps the tests independent of screen size.

The expectations change because the drag is now real. The drag begins on its first move, a quarter of the way along, so a 4-unit path contributes 3 units. For the scroll that is 3 of 12, so progress is about 0.25. The drag is quick, though, and the scroll may already carry some inertia, so I'll assert a range of 0.25 to 0.35 rather than an exact value. After that it should fly past its end within a second. While it is past the end, overscroll counts half, which I check as `_Scroll` equal to 6 + 6 × (progress − 1). That matches the old 1.4 → 8.4 pairing. After two more seconds it should settle back to 1, with the button at −3. For the handle, 4 units down gives 3 counted units, which is half its panel. Its progress is 0.5 exactly, since the handle carries no fling.

The handle case depends on the drag command letting go of a press that isn't what takes the drag. As it reads, the press is released early only when `press != null && press != dragged`. I think it should key on whether something took the drag at all, that is `dragged != null`. Otherwise a press on one object is released early on a drag that nothing took, instead of when the finger lifts. I'll change that condition and update its comment. With the local helpers gone, `UnityEngine.EventSystems` is no longer needed in this file.

The tests should pin down four things. A real drag loses its first quarter before it begins. A quick release flings the scroll past its end, with overscroll at half weight. The spring-back returns progress to 1 and moves the button to −3. A handle drag maps counted distance to exactly half the parent scroll's progress, with `_Scroll` at 0 and the handle at local y 0.